On devices with no usable camera, tapping the take-photo action on the point page throws an unhandled exception instead of telling the user anything. The app should show a clear "no camera" message and let the user carry on using the page.

Right now the handler sets m_oPointPageViewModel.SaveOnDisappearing to false and then awaits CrossMedia.Current.TakePhotoAsync with no guard. When the device has no camera, or the camera cannot be opened, that call throws. The exception escapes the async handler and can crash the app. The following code already treats a null file as "no photo", since the user can cancel, so my plan is to declare oFile as a MediaFile set to null, wrap only the TakePhotoAsync call in try/catch, and show a DisplayAlert in the catch. The alert uses the existing IDS_Image title, a new IDS_ImageError_NoCamera resource string, and IDS_OK. I could instead check IsCameraAvailable first, but catching also covers permission or runtime failures with one path.

The IDS_ImageError_NoCamera string has to exist in the resource file and its translations. One thing still needs a look: SaveOnDisappearing stays false after the failure, so I need to check that the rest of the handler resets it on the null path. A test should confirm that a throwing media call shows the alert and does not crash.